Image and video-thumbnail messages whose content key contains characters that are special in HTML, such as an ampersand, a quote or angle brackets, display wrongly in the chat view. The key goes raw into the id and href attributes of the generated markup, which can break the markup. After the download finishes, the loading placeholder sometimes stays on screen instead of the real image. Keys should come out properly escaped in the markup, and the placeholder should always be swapped for the downloaded image.

In this file, once an image or video thumbnail has downloaded, the code rebuilds the exact placeholder string that was first written into contactinfo.HtmlToShow. That placeholder is the anchor and img with the loading gif, or the thumbnail img plus the play overlay. The code then does a plain string Replace with the final markup pointing at path. Replace only works if the rebuilt string matches the original character for character. The builders that produce the placeholders are switching to WebUtility.HtmlEncode on Message.Content in the id and href attributes. The model code that scans _content is also switching to check for the encoded form of msgSession.Content, VideoThumbID and ThumbID. If I keep concatenating the raw key here, any key that encoding changes will no longer match, and the loading gif will stay forever.

So the rebuilt oldstr has to use the same encoding, through the same function. HttpUtility.HtmlEncode in current .NET and WebUtility.HtmlEncode escape the same set of characters by default, apostrophes included, but using the one function the builders use keeps the match from depending on that. In the image branch, key goes through the encoding in all three places: the anchor id before "Link", the href, and the img id. In the video branch, the order matters. I strip ".videoImg" from the key first and then encode the result. That probably mirrors how the video placeholder's id is built, but I still need to check that builder to confirm it encodes the bare thumb id. I leave newstr and its use of path as it is for now. Whether path needs the same treatment still needs a look.

A test should build a placeholder for a key containing an ampersand and a quote, then run the replacement and assert the loading gif is gone and the final img is present. Plain alphanumeric keys, which encoding leaves unchanged, must keep behaving exactly as before.